The file-import tasks look up an imported file's path in the line variables, under a "File.FileName" entry. That entry is not reliably present, so the import cannot find the file. Each import entry should carry the path of the file it stands for, set when the job classifies the file, so both import tasks can read it directly.

Right now ImportContext holds only the FileHandle, the EvaluationVars and the metadata fields. FileImportTask casts the variables to a dictionary and indexes them with ConfigProps.File_FileName. DmsBackupImportTask indexes GetVariables() with the same key. Both take the path from that entry, but the classifiers (DocumentFileImporter and MimeImportHandler) create the context with an empty EvaluationVars. So the entry probably is never filled, and the indexer would throw. The path is a property of the entry itself, not line data, so I'll store it as a plain field with a getter and setter next to SetSource.

Both classifiers then set the name right after SetSource, from fsInfo.FileName() and attachment.FileName(). The two tasks read cji.FileName() and item.FileName(). With those changes, File_FileName has no users and goes from ConfigProps, along with its mention in the doc comment. Any other place that builds an ImportContext still needs a check, since a context without a name would return null. A test should run a classified file through DmsBackupImportTask and check that the path reaches the uploader.